The configuration reader caches XPath query results keyed only by the query text. When two configuration files are read, or when the same query is run under different namespace prefix mappings, the later lookup returns the node cached for the earlier one. Each file and each namespace context should get its own cached result, so the right configuration section is loaded.

Today the cache key is built as "Config.XPath=" followed by the query string, and nothing else. The same XPath text can resolve to a different node depending on which file it runs against and how its prefixes map to namespace URIs. So a hit from one file, or from one prefix mapping, is probably handed back for another. The cause is that the key leaves out the inputs that decide the result. I add this.fileName to the key. I also add the namespaces from this.manager.NamespaceManager.GetNamespacesInScope(XmlNamespaceScope.Local), written as prefix=uri pairs, each ending in ";", into a StringBuilder and joined to the file and query with "|" separators.

I do not clear or split the cache per reader, because the existing cache stays shared and the key alone keeps entries apart. Local scope is enough because it captures the prefixes this reader adds. I still need to check that the order of GetNamespacesInScope is stable, so equal contexts produce equal keys. I also need to check that fileName is always set before this runs. Tests should show that the same query gets different cached results across two files and across two prefix mappings, and that repeating the same context still hits the cache.